The P/Invoke declarations for MsiQueryProductState and WritePrivateProfileString leave string marshalling to defaults or to CharSet.Auto. That invites code-analysis warnings and lets strings be narrowed to ANSI, which loses non-ASCII text. Both should pass strings as Unicode explicitly.

Right now MsiQueryProductState in msi.dll has no CharSet on its DllImport, so the runtime falls back to its default (ANSI on .NET Framework), and WritePrivateProfileString uses CharSet.Auto. The product code is a GUID, so ANSI does it little harm. For the profile writer, though, the section, key, value and file path can hold any characters. If anything goes through ANSI, text that the active code page cannot represent gets mangled, and the function quietly writes wrong data or to the wrong path. Code analysis also flags imports that don't state their string marshalling.

I'm setting CharSet.Unicode on both. That binds to the W entry points and passes UTF-16 unchanged. I'm not keeping Auto: it hides the choice and analyzers still complain about it. Other DllImports in the project probably deserve the same look. A test should write an INI value with non-ASCII characters in the key, value and path, then read it back unchanged, and check that MsiQueryProductState still reports the state of a known product code.